The index-aware equality comparers for object references and qualified object references need an equality test that matches how they hash. Two references that the workspace index resolves to the same object should compare equal, just as they hash the same. Otherwise dictionaries and sets keyed with these comparers can hold duplicates or miss lookups. Null handling should be explicit: two nulls are equal, and a null is never equal to a non-null. While touching this area, the search method signatures should use the `string` keyword instead of `String`, like the rest of the code.

Today `IndexAwareObjectReferenceEqualityComparer` and `IndexAwareQualifiedObjectReferenceEqualityComparer` are sealed, non-partial classes deriving from `EqualityComparer<T>`. Each holds an internal `index` (a `WorkspaceSymbolIndex`) and an inner comparer, `orefComparer` or `qorefComparer`. The contract that matters is that `Equals` and `GetHashCode` agree. If the hash is computed on the reference after it has been resolved through the index, then equality has to resolve both sides the same way before it calls the inner comparer. The current class bodies still need a look to see exactly how far `Equals` drifts from that. Either way, I want resolution written once per class and used in one clearly visible place.

I'm writing the equality logic as a separate partial part of each class instead of growing it inline here. Code in this file uses long nested `SeqModule` call chains. A small `Resolve` helper plus an `Equals` override is much easier to read and review as ordinary C# in its own file. I'll put it beside the same treatment for `SymbolicQualifiedObjectReferenceEqualityComparer`, which resolves through `symbols.TryExactlyOneNameReference` and falls back to the input. So the only change to these declarations here is adding `partial`. Once the new part defines `Equals`, any `Equals` override left in these class bodies would clash, so I have to check the existing bodies and remove a duplicate if there is one. The symbolic comparer's declaration also needs `partial` wherever it lives.

For resolution, the unqualified comparer wraps the `ObjectReference` in a `QualifiableObjectReference` with no module (`ValueNone`). It calls `index.ConvertExactlyOneOrInput` with `ReferenceBias.Name` and takes `.Object`. The qualified comparer passes the module as `ValueSome` and rebuilds a `QualifiedObjectReference` from the converted module and object. It reads `converted.Module.Value` on the assumption that a conversion which starts with a module keeps one. That assumption is worth confirming in `ConvertExactlyOneOrInput`. "Or input" should mean an ambiguous or unknown reference comes back unchanged, so equality falls back to plain inner-comparer semantics in those cases.

Nulls are the edge case that `EqualityComparer<T>` callers do hit. I'll check nulls first: if either side is null, the result is true only when both are. That way `Resolve` never sees a null, and the qualified version never dereferences `qoref.Module` on a null. I'm not changing `GetHashCode` here. I'm relying on it already resolving the same way, and I'll check that when I read the class bodies.

Changing `String` to `string` in `SearchProcedures`, `SearchProperty`, `SearchTrigger` and `SearchPageControl` is purely cosmetic. It is the same type, so overload resolution and callers don't change. It matches the keyword style used elsewhere, for example in the context index's `SearchProcedure(ObjectReference oref, string name)`.

A test should build a small index where one object can be named in two forms that resolve to the same target. It should assert that `Equals` returns true and that `GetHashCode` values match, for both the unqualified and the qualified comparer. It should also check that two references resolving to different objects are unequal. A reference the index cannot resolve uniquely should compare by the inner comparer alone. The null cases should give true for null/null and false for null against non-null, in both argument orders. Finally, a `HashSet` or `Dictionary` built with each comparer should collapse the equivalent references into one entry.